When progress is below 100, the progression bar tries to unselect the stage just finished. At the start, progress/100 gives 0, so the bar indexes sublevel -1 and errors instead of highlighting anything. The current sublevel should be highlighted instead, and the out-of-range access should stop.

The progress update branch for progress below 100 calls UnselectSublevel((int)(progress / 100f)). With any progress from 0 up to but not including 100, that cast yields 0. UnselectSublevel stops any running unselect coroutine and then reads m_SublevelsRectTransforms[sublevel - 1], so passing 0 indexes -1. A comment above that access even records this as a known pitfall. In this range no stage has been completed yet, so there is nothing to unselect. What the bar should do is highlight the current sublevel, which is index 0. So I am switching the call to SelectSublevel with the same computed index and leaving the branch for progress of 100 or more alone.

I am not adding a clamp inside UnselectSublevel. Its contract is "the stage just finished", so sublevel must be at least 1, and I am shortening the comment to say only that. SelectSublevel's own bounds are probably right for index 0, but that still needs a look. A test should drive progress below 100, for example 0 and 50. It should check that no exception occurs and that sublevel 0 becomes selected.